The scene tests in JobTests check which objects are visible with one separate assertion per object, four in a row at each spot. This is repetitive and hard to scan. When one of these checks fails, the test stops at that object and says nothing about the others. I want each visibility check written compactly as one expectation over a named set of objects, so that a failure shows the whole picture at once.

Right now, after loading LevelScene or GameOver, the tests call Play.Object(name).activeSelf for each object and wrap it in Assert.True or Assert.False. That makes four lines per check. The first failing assertion hides the state of the remaining objects, so a broken scene has to be diagnosed one object per run. I'll add a small helper next to Object in Play, Shown(params string[] names). It maps each name through Object(...).activeSelf into a bool array. Each block then becomes a single Assert.Equal against an expected array, and a mismatch reports every flag together.

In the second GameOver case I'll keep the same name order as the first (Win, Next, Lost, Replay) and write the expected values as false, false, true, true. Keeping one order makes the win and loss cases easy to compare, unlike the current code, which lists Lost and Replay first there. Shown relies on Object, which uses First, so an unknown name still throws just as it does today. The expected values must match exactly what the per-object assertions check now: Level1 shown, Lock1 hidden, Level2 hidden, Lock2 shown, and the win and loss sets flipped.